Ingredient import currently keeps a flat dictionary that maps a recipe's numeric Id to its UniqueId. This duplicates the per-group map that is already built, and it ignores which group a recipe belongs to. Remove this redundant global lookup so that recipe Id resolution relies only on the group-scoped data.

When the existing entity info is loaded, the code queries RecipeEntity rows whose GroupId is in groupIds. For each row it writes e.Id → e.UniqueId into two places. One is the flat RecipeIdMap. The other is the per-group map in RecipeIdMapByGroup, which is created on demand. The flat map holds the same data with the group dimension dropped, so it is redundant. If it were ever used for a lookup, it could resolve a recipe from a different group than the one being imported into. Keeping both also costs memory and forces both to stay in step.

The fix is to delete the RecipeIdMap property on IngredientExistingInfo and the line that fills it. RecipeIdMapByGroup stays as it is. The change implies nothing else reads RecipeIdMap, but I still need to search the rest of the file to confirm that, because any remaining reader would stop compiling. A test should check that recipe ids resolve through the group map, including two groups that hold the same numeric Id.